The distribution calculators read the NaN and boundary-value results of a range scan through names that don't agree with each other. In the DateTime/short calculator the names are unclear, and elsewhere some are misleading: "infinities" is used for integer data. Every calculator should read these two results under one clear pair of names that matches the DataContainsNaN and DataContainsBoundaryValues state they feed. That makes the flag logic readable and keeps the calculators consistent.

In DateTimeShortDistributionCalculator, every place that calls ValueScanner.ScanFlags<short> copies the result into the two cached flags. It assigns flags.xgh to DataContainsNaN and flags.xgi to DataContainsBoundaryValues. This happens in the append path and in both branches of the update path: the full rescan when both flags are already set, and the partial scan over start and count when neither is set. It also happens in one more full-rescan branch further down. The names xgh and xgi say nothing about what they hold. The only way to know which flag is which is the assignment target. Other calculators read the same RangeFlags through HasNaN/HasBoundaryValues or HasNaNs/HasInfinities, so the struct has no single vocabulary.

I want RangeFlags to expose ContainsNaN and ContainsBoundaryValues, mirroring the calculator properties, and every call site to use them. I could add alias properties and leave the old names in place, but that keeps three vocabularies alive. Renaming outright is cleaner. I have to keep the existing mapping exactly: xgh goes to NaN and xgi to boundary values, with no swap. In the UInt calculator, HasInfinities feeds the boundary flag, so there it simply becomes ContainsBoundaryValues. The RangeFlags definition and ValueScanner still need a look, along with any remaining calculators that read these members.

This is a pure rename, so tests should pin down behavior rather than names. Take short data that the scanner flags as containing boundary values but no NaN. Appending it should set DataContainsBoundaryValues and leave DataContainsNaN false. Once both flags are set, a full rescan after that data is replaced should clear them again, because those branches assign the scan result directly.